On the open-account screen (menu1), typing a non-numeric amount such as "abc" is not rejected with a clear message. Pressing Save while required fields are still empty can also write an incomplete record to acc-mas.txt. The screen should reject a non-numeric amount and refuse to save a form with gaps, telling the user in each case. That keeps the account master file clean.

Today the open-account form on menu1 rejects an account number that already exists with "รหัสบัญชีซ้ำ....โปรดตรวจสอบ". It rejects one that is not five digits with "เลขที่บัญชีต้องเป็นตัวเลข 5 หลัก", and that keeps TextName disabled. It rejects an amount under 500 with "ยอดเงินเปิดบัญชีขั้นต่ำ 500 บาท", and TextDate stays empty. The amount check probably converts the text straight to a number, so "abc" either throws or slips through instead of being refused. Nothing I can rely on stops cmdSave from appending a half-filled line to acc-mas.txt. The handlers for TextAmount and cmdSave in menu1 still need a look.

I plan a separate check on TextAmount that shows "กรุณากรอกข้อมูลให้ถูกต้อง.." for non-numeric input. It should run before the minimum-amount check, so "abc" produces only that message and the later "499" still hits the 500-baht rule. I would rather not fold the two into one message, because the user needs to know which problem to fix. cmdSave should check that the required fields are filled. If any is empty, it shows "กรุณากรอกข้อมูลให้ครบถ้วน" and writes nothing. The test should pin down the exact order of all five messages. It should also confirm that acc-mas.txt still holds only Account1 and Account2 after the refused save.